Each enemy and ghost test class carries its own copy of the same small helpers: typing lines into the host, checking the log and the once-per-run [OK] lines, the player array, the last spawned enemy, and flat distance. The copies have already drifted apart, for example in their comments. The helpers should live in one place that every test class uses, so a fix or new helper is written once.

Right now EnemiesBTests defines T, Logged, Said, Players, Last and Flat as private statics. GhostTests and EnemiesATests hold near-identical copies. In EnemiesATests, Said has lost the comment about [OK] lines being written once per run, so looking in the whole run is the intended behaviour. I'm about to add more enemy tests, and they need the same helpers again, so the duplication will only grow. The fix is a static class that holds these members as internal statics, brought into each test class with a using-static directive. That way the call sites stay exactly as they are: T(...), Logged(...), Players[1] and the rest. A shared base class is the other option, but EnemiesBTests already implements IDisposable, and inheritance would tie the test classes together for no gain. using static keeps them independent.

Shows and Hides stay local to each class. Their semantics really do differ: EnemiesBTests waits 13 ticks and matches whole rows, EnemiesATests does not wait, and GhostTests matches substrings. Merging them would change what the tests assert. Body, Cam, Lit and Message stay in GhostTests because only it uses them. I also need to make sure no class keeps a same-named local member that would shadow the shared one, and that each file still has the using directives it needs. The existing tests should pass unchanged, which is the check that the move altered no behaviour.